Our source carries redundant noise: a using directive that adds nothing and an explicit cast on an empty collection in the main window's panel reconciliation. These clutter the code and may raise style warnings. I want them gone, with behaviour unchanged.

In MainWindow, `using AlvoTro.App;` is probably redundant, since the file already lives under that namespace or reaches those types through the more specific `AlvoTro.App.*` imports. The same clean-up is happening elsewhere, where fully qualified names like `AlvoTro.Core.Values.IValueSource` and `global::Avalonia.Layout.Orientation` give way to ordinary usings. In the panel-sync method, `entries` is a conditional that picks `SelectedProfile!.Panels` or an empty list when the mapping is missing, the window is closed, or no profile is ready. The empty branch casts `[]` to `(IReadOnlyList<ProfilePanel>)`, which is probably unnecessary: the other branch already has a type, and the collection expression should convert to it.

Before dropping the cast, I should check the declared type of `Panels`. If it is something a collection expression can build, such as `IReadOnlyList<ProfilePanel>` or a list type, then `entries` takes the static type of `Panels`, and the `entries.All(e => e.Id != p.Panel.Id)` filter is unaffected. If it is not, the build fails. A clean build plus the existing tests are the check here. No new test is needed beyond confirming that closing the window still closes every open panel.